The admin pages name media types and countries through several overlapping enums. This file uses MMMEnums.MediaType, other pages use a separate MediaType, and country checks go through their own constants. The codes then drift apart. Every media-type switch should use the single shared media-type enum in CytaRen.Common, so that each channel flag follows one agreed set of codes.

This switch takes the integer mediaType and, for each channel, sets the matching flag (Tv, Rd, Cb, Pr, Od, Ns, InX) on the advertiser, agency, sector, subSector, category and brand together. Today it casts members of MMMEnums.MediaType, which is a different type from the shared Enums.MediaType in CytaRen.Common. I want it to use the shared one, mapping TV to TV, Radio to RADIO, Cable to CABLE, Press to PRESS, OutDoor to OUTDOOR, NewsPaper to NEWS and Internet to INTERNET. The shared enum has PRESS = 6, OUTDOOR = 7, NEWS = 8 and INTERNET = 9. I still need to check that the old MMMEnums values line up with these, especially for TV, RADIO and CABLE. If any differ, rows stored with the old codes would quietly set the wrong flag, or no flag at all, because the switch has no default.

I could leave a local alias in place, but pointing straight at the shared enum is what the sibling admin page is moving to, and it leaves one source of truth. One catch: the shared enum also gains TELEVISION = 1 and WEBNEWSPAPER = 6 as aliases. If TV or PRESS carries the same value as either of those, that is fine, because I only name TV and PRESS here. If two case labels I use ever had equal values, the switch would not compile. Other callers of the old types need the same move. A test should feed each code, 6 through 9 and the TV, radio and cable codes, and check that exactly the expected flag is set on all six entities.